The wizard pages for samples keep a reference to the sample's control in a field called `_sample`. Several of these pages also work with the actual sample data through `.Sample`, which leads to lines like `_sample.Sample`. When reading the hypothesis-testing code, it is easy to mistake the control for the data. The field should be renamed so it says what it holds. The rename should cover every wizard page, with and without a covariate, so all pages use the same convention. Behaviour must not change.

Each wizard page gets a control in its constructor: a `SampleControl`, a `SampleWithCovariateControl`, or an `ISampleControl` in `ModelPage`. The parameter is named `sampleControl`, but the field it goes into is called `_sample`. The click handlers call methods on that control, such as `DescriptiveStatistics`, `KaplanMeierEstimation` and `EstimateParameters`. The hypothesis pages also read `_sample.ProjectItem` and `_sample.Sample`. The `_sample.Sample` expression is the confusing one, because it makes the field look like the data when it is the UI control. In the sample `HypothesisTestingPage` the mismatch also shows up in the comparison `i.Control != _sample`.

I will rename the field to `_sampleControl` so it matches the constructor parameter. I considered keeping `_sample` and renaming the parameter instead, but that still leaves `_sample.Sample` in the code. Changing the field's type is not an option either, because the pages need the control's methods and `ProjectItem`, not only the data.

The rename touches a few places. In the sample `NonparametricMethodsPage` these are the seven click handlers. The covariate `NonparametricMethodsPage` has five, and `ModelPage` has its two. Both `HypothesisTestingPage` classes need updating too, including the lambdas passed to `WizardPages.Run` and the `DropDownOpened` delegate. That delegate filters the current sample out of `SamplesWithoutCovariate` by reference, so it must still compare against the same control. The field is private and readonly, so nothing outside each class can depend on its name. Any use I miss will fail to compile rather than change behaviour quietly. No new test is needed. A build, plus a quick check that the buttons still run their actions and that the homogeneity dropdown still leaves out the current sample, covers it.